The chat session's vocabulary has drifted. Callers disagree on what a failed send is called and on the name for a tool call that is still running. The parameters for a queued send and for its display title also differ between callers. The tiles page is one of these callers. The codebase should settle on a single set of send outcomes, tool states and parameter names, so every feature reads the same and builds against the same API. The tiles page should keep its current behaviour, especially around undoing a tile maker when a send never goes out.

The tiles page touches the shared chat API in two places. After `chat.SendAsync(prompt, displayTitle: ...)` it stops and removes the maker only when the outcome is `SendOutcome.FailedToSend`. The status line looks for the last assistant tool whose state is `ToolState.InProgress`. Other features use different names for the same ideas: `Failed`, `RefusedExclusiveRun`, `Pending`, `Preparing`, `queueIfBusy`, `bypassBusy`. I am moving everything to one set.

For sends, there is no longer a single failure value. The failures split into `Refused`, `NotConnected` and `NotSent`, and all three mean nothing went out. The undo test must match any of them, which keeps the comment's rule: only a send that never left undoes the maker. Any other outcome, probably including a queued one, must still leave the maker running so the chat events can finish it. Matching only `Refused` would leave an orphaned maker whenever the session is disconnected. The title argument is renamed to `display`. The in-progress tool becomes `ToolState.Running`, so the status text still prefers the running tool's title, then the chat status, then Working… or Finishing…. I am also giving `duplicate` a default of `false` so plain change calls can leave it out.

Every other caller of `SendAsync` and `ToolState` has to move at the same time. That includes the browser, talk, phone calls, coding, message view and todo card code. A test should check that each non-delivery outcome removes the maker and shows the "Couldn’t Send to This Tile" toast, and that a delivered or queued send keeps it. A second test should check that the status shows a running tool's title.